The stream coder wrapper needs a constructor that takes a file name and, optionally, a time step, so managed code can write a stream file and read it back. A reader should get back the same DT, number of variables, number of records and number of blocks that were written. Mistakes should come back as return codes instead of being silently accepted: adding data before opening, opening a missing file, or reading a file whose block checksum does not match.

Today `scd_interface` holds a `wh_ctrl*` and a `wh_streamcoder*`, but I need a constructor that builds them for a given file. Its open, add and close methods call `Module1.kz`, `ks`, `kv`, `kt` and `kw`. Those names don't say what they do, and I would have to check what they actually write. The native side now has named routines: `StreamCoderOpenWrite`, `StreamCoderAddData`, and the open-read and close routines. They open the file, write DT as a header, and write blocks with a count, a CRC-16 and the records. So the wrapper should call those.

The constructor has to match what those routines expect. `StreamCoderOpenFile` passes the ctrl pointer itself to `fopen`, so the file name goes as narrow bytes at the start of the ctrl. I use `wcstombs` capped at 254 bytes so a terminating zero from `CtrlInit` survives. Longer names get truncated instead of overrunning. `StreamCoderGetCtrl` finds the ctrl through the block handler stored at offset 8 of the coder. So I create a handler, give it the ctrl with `BlockHandlerSetCtrl`, and store it at that offset. There is no setter for that slot, so I write it directly. DT lives at ctrl offset 1584, which `StreamCoderOpenWrite` writes out. A second constructor taking `dt` chains to the first and sets it. Readers use the name-only form and get DT from the file.

A test should write 600 records alternating index 0 and 1 with DT 0.5. On read-back it should get DT 0.5, NV 2, ND 600 and NBHD 3. It should also check three error codes: -1 for `add_data` before opening, -1 for `open_read` on a missing file, and -2 after one byte near the end of a written file is flipped.